Game-balance numbers are hardcoded as bare literals across client view models and the server-side service. Examples are the 5-minute normal reward interval, the 4 virtual heads, the 200-head pool, the 3 daily free termly avatars, and the 2 free gacha boxes at 30 gold after that. Tuning any of them means hunting down matching literals in several files, and they can drift out of sync. Each value should be defined once and shared everywhere.

In this main-menu view model, the reward countdown check and the reward-data load each build `rewardGotSpan` as `new TimeSpan(0, 5, 0)`. The server's `ClaimNormalReward` uses its own 5-minute literal, and the comment here says this check and `DoTimeTick` compare the same span. The virtual-head check compares `headIndexContainer.Count != 4`. The server's `RandomVirtualHead` handling also treats 4 as a full set and 200 as the pool size, and `VirtualHeadController.headCount` defaults to 200. If someone changes one side and misses the other, the client and server disagree. For example, the client could keep requesting `RandomVirtualHead` on every check.

I'll point all these sites at shared constants on the existing `Config` class in `Gravity.ColorRoad`. That means `NormalRewardSpan` for the minutes, `VirtualHeadCount` and `VirtualHeadContainerCount`, and, in the other files, the termly and gacha limits and cost. I prefer this to inspector fields, because the server logic needs the same values without a scene object. The server's `RemoveRange(3, …)` start index stays a literal 3, so I'm not touching that behaviour. A test should pin down that the client's reward availability and the server's refusal agree exactly at the span boundary.